CFSP declaration handling has three problems. A declaration with an empty type is treated as a frontier declaration even when the declaration is not an OLI frontier. Frontier declarations of type ICR are not picked up when linking a final supplementary declaration to its frontiers. When a supplementary summary is deleted, the frontier summary's supplementary count is recalculated too early and still includes the record being removed. The wanted outcome is correct classification, ICR frontiers linked alongside SFD and IFD, and accurate supplementary counts after a deletion.

Right now the classification condition treats any empty declarationType as frontier-like, whatever the value of isOliFrontier. The same condition also accepts SfdDeclarationType, IfdDeclarationType and IcrDeclarationType. So an empty type only belongs in the frontier branch when the declaration really is an OLI frontier. I will require isOliFrontier together with the empty-type check and leave the explicit type matching alone. Non-OLI declarations with an empty type then skip that block. What they do next depends on the rest of the method, which I still need to look over.

LinkFsdToDeclarations builds its frontier list from SFD and IFD only. The classification code above already treats ICR as a frontier type, so ICR summaries are probably never linked to an FSD. Adding IcrDeclarationType to frontierTypes brings the linking in line with classification. The supplementary types stay as ISD and ISW.

In the supplementary-summary removal path, RefreshCfspFrontierSummarySupplementaryDeclarationCount runs before DeleteCfspSupplementarySummary. The refresh probably counts existing rows, so it still sees the row about to be deleted and leaves the count one too high. Moving the refresh after the delete fixes this. This is simpler than adjusting the count by hand, and it keeps the data provider as the single source of the count.

Tests should cover three things. First, a non-OLI declaration with an empty type must not take the frontier path. Second, ICR frontiers must get linked. Third, the refresh must be called after the delete for the same CfspFrontierSummaryId, which a mock that checks call order can confirm.